The specials tests keep their own frame-stepping wait helper, and the blocker tests have a near-copy of it with a different frame budget. The same "wait until something becomes true" logic therefore behaves differently depending on which suite uses it. Two tests also hand-collect every board piece of one colour with a loop that breaks if a cell is empty. I want the specials tests to wait and collect pieces the same way as the other board suites, with one shared budget. The guide test should check only what follows from the guide being shown.

Today SpecialsTests has a private StepUntil that calls StandInPlayer.Frame up to 300 times while the condition is false, then asserts it. BlockerTests has its own Until with the same shape but a 3000-frame limit, plus a Settle that steps by 0.1 seconds up to 200 times. So "wait until the grid is stable" means different things in different suites. A specials test that waits for a colour bomb's bolts, a bee's flight and a refill could run past 300 frames on a slower path and fail even though nothing is wrong. I want one helper with one budget.

I am putting Until on the Board test helper with the 3000-frame bound that BlockerTests already uses, and moving every wait here onto it. That covers the grid-stable waits and the waits for a special or a bee to be destroyed. The special == null and bee == null conditions keep relying on Unity's overloaded null check for destroyed tiles, which the lambda reads fresh each frame. I am not switching to fixed StandInPlayer.Step durations. The point of these waits is to stop as soon as the state is reached, and a fixed step either wastes time or guesses too short. The final Assert.True(condition()) after the loop still gives a clear failure when the budget runs out.

The two colour-bomb tests build their struck and ones lists by walking Cells(map).Values and reading tile.tag, with no null check. Board gains Tagged, which walks the elem layer directly, skips null cells and returns the tiles with the given tag. That removes the duplicated loops and the null-dereference risk in one place. Cells stays in this file because other tests still use its row and column keys to decide which cells should be gone.

In the guide test I am dropping the tail that fetches GuidEffectScript and calls runAnimationEvent with hand-written event strings. Those lines drive the script directly rather than checking what showing the guide does, so they probably belong in a test of their own if that behaviour still needs pinning. The test keeps its checks that the effects are active and that none remain after the 1.1-second step, and it still ends with the exceptions check.

This is part of a wider consolidation. BlockerTests drops its Until and Settle and uses Board.Until, including in its Move helper. ServiceTests' WinLevel5 moves onto Board as well. Board.Start also stops clearing EffectCache itself. That reset is not this file's concern, but the effect-cache assertions in the colour-bomb test still index EffectCache.m_dictCacheEffects["5_swap"], so I need to look at where the reset now happens and confirm it still runs before each test.

The tests should still assert the same outcomes. The move count stays at 19 where it was checked, the hit patterns of the blasters and bombs are unchanged, the targets are struck and the grid ends full and quiet. The one change to the waits is that no wait fails merely for exceeding 300 frames. If a condition never holds, Board.Until still fails with the assertion after its budget, so a real hang is still caught.